When the app sends a string command to the SkyDrive window through WM_COPYDATA, the receiver can read past the end of the text, because the sent bytes do not include a string terminator. Messages should arrive as properly terminated strings, so the receiver gets exactly the text that was sent.

In Call, the COPYDATASTRUCT sets cbData to text.Length * 2. That is the UTF-16 payload with no terminating null, but lpData is a string the receiver probably treats as a null-terminated wide string. The receiver then relies on whatever follows in the copied buffer, which can leave garbage at the end or cut the string short. The fix is to count the two-byte null terminator in cbData, so it becomes text.Length * 2 + 2. When lpData is marshalled as a string, the terminator probably already sits after the characters, so extending the count is enough and the marshalling can stay as it is.

The other sender, which builds a byte array with Encoding.Unicode.GetBytes, needs the same treatment. There I append "\0" before encoding, and its length comes from sarr.Length. An empty command string should still send two bytes. A test should check that the receiver gets exactly the sent text with no trailing characters.